The bomb unit's effect spawns still carry redundant `as GameObject` casts on `Instantiate` calls. This is part of a wider cleanup of such leftover casts across the game scripts. The cleanup should make the code read cleanly and consistently with no change in behaviour.

In doublebomb, two places spawn the `effectNoBom` burst with `Instantiate(...) as GameObject`. One is the coroutine that bails out if `isdie` is set. The other is the death path that zeroes `health` and velocity and then destroys the burst after 0.8 s. Because `effectNoBom` is probably declared as a GameObject, the generic `Instantiate` overload already returns GameObject, so the cast does nothing. It only adds noise, and it would quietly turn a type mismatch into null. I'm removing the cast rather than switching to `var`, because the explicit GameObject local type keeps the intent visible. It also matches how the same cleanup reads in SelectLevel.

Nothing else in this file has to change. The `Destroy` timings, the 0.1 s wait and the `isdie` early exit all stay exactly as they are. I still need to confirm that `effectNoBom` really is a GameObject field, because if it were typed as Object the cast would be required. A test only needs to check that both the no-bomb and the death bursts still spawn at the unit's position and are destroyed on the same delays.